The process automation code builds its server requests from bare numeric message ids such as 663L, 664L and 665L. It also registers its message handlers with bare numbers such as 621 and 622. Nothing in the code says what these numbers mean. A reader cannot tell the associate-interaction request from the notes request without digging. A typo in one of them would fail quietly at the server. The wanted outcome is that every request and handler names its message through the existing named event-id definitions. The wire values must stay exactly the same.

Today AssociateInteractionImpl and DisassociateInteractionImpl both call Session.CreateMessage(663L). The boolean handed to PrepareAssociateInteractionRequest tells the server which of the two is meant. AssociateNotesImpl uses 664L, and the retry path for failed actions uses 665L. Next to this, the process instance code uses 666L for notes and associated interactions and 658L for instance watching, with a true or false written after the ids. The saved-workflow watcher uses 667 and registers handlers on 621 and 622. None of these literals carry any meaning in the source, so checking the code against the protocol means looking up each number.

The fix is to use the identifiers in InternalThinManagerEventIds, such as eThinManagerReq_AssociateInteractionWithWorkflow, eThinManagerReq_AssociateNotesWithWorkflow and eThinManagerReq_RetryFailedWorkflows. For the handler registrations it means InternalThinSessionEventIds. I could wrap each call in a helper or add local constants per file. That would only move the magic numbers somewhere else and duplicate a table that already exists. Going straight to the shared enumerations keeps one source of truth. CreateMessage and RegisterMessageHandler probably already accept these enum types, or they convert implicitly. I still need to check the overloads so that the change compiles without casts.

The one real risk is a mismatch: an enum member whose value is not the literal it replaces. Both the associate and disassociate calls must map to the same member, because they currently share 663. I need to confirm each member's numeric value against the old literal, including 658, 666, 667, 621 and 622 in the other files. A test should serialize each request and assert that the message id equals the old number. In particular, associate and disassociate must still produce the same id, with only the payload boolean differing. Behaviour should not change anywhere else. The quirk where the retry path skips CheckSession stays as it is, because fixing it is outside this task.